In endless mode, confirming "return to menu" leaves the player in the game scene instead of loading the main menu. The run's crystals need to reach the wallet exactly once on the way out. Also, unpausing resets the runner's speed and throws away the speed gained during the run.

The confirm callback behind OnBtnReturnToMenu clears SelectedChallenge twice, adds _model.CrystalsCollected to Wallet.Gold and unpauses, but nothing ever leaves the scene. The fix is to call LoadMainMenu() after unpausing. I also drop the manual gold addition. My guess is that LoadMainMenu, or the run-finish path it triggers, already credits the collected crystals, so keeping both would pay the player twice. I still need to check that before relying on it. The duplicated SelectedChallenge reset does no harm, so I leave it alone.

The resume path hard-codes PlayerSplineAnimator.Speed = 9f. That undoes the speed rule that raises speed over time (the speed-rule test mentions up to 26), so I use Mathf.Max with 9f. This keeps a floor of 9 and no longer lowers a higher speed. A new test should run an endless game, tap return and confirm, then assert that the active scene is MainScene and that the gold went up by the run's crystals only once.